When a DDS file path cannot be loaded, for example because the file does not exist, the filename-based texture loaders (plain and inverted) say nothing and just return null. Callers who pass an error callback expect that failure to be reported through it, so they can tell a missing file apart from silence.

Both filename overloads, LoadDDS_Texture2D and LoadDDS_Texture2D_Invert, hand the path to Codec_DDS.DDS_Decompress.LoadDDSByFilename_INTERNAL along with a buffer callback, but pass null as its error argument. The caller's errorCallback only reaches the buffer-based overloads, and only once a buffer has been produced. So a missing file leaves tex null with no message. The doc comment even admits that file failures are not reported. The fix is to pass errorCallback through to the file read in both overloads. Wrapping the call in a separate existence check would duplicate whatever the internal loader already does with its error argument, which I should confirm.

The comment needs rewriting to say a missing file is reported through the error callback. The return stays null in that case. Tests should use a random nonexistent temp path with both the plain and inverted overloads. They should assert that the callback received a message and that the result is null. A valid file should still produce no error.